When a bug report upload fails and the player presses Submit again, the reporter still shows the earlier "Upload failed" message and not "Uploading...". The player can't tell a retry is in progress. Each new attempt should show the uploading state cleanly.

Right now the submit path sets isSending, writes "Uploading..." into uploadingMessageLabel, and calls ShowSendingScreen. On a failure, something elsewhere probably hides uploadingMessageLabel and shows failureUploadMessageLabel. Nothing swaps them back, so on a retry the label text is correct but the label is hidden and the failure label stays visible. The simplest fix is to reset both labels' active state at the start of each send, next to where the text is set. That way each attempt starts from a known state no matter how the previous one ended. I could try to undo the swap in the failure handler after a delay, but that would race with the player clicking Submit again.

Separately, the screenshot coroutine waits for encoder.isDone but never frees encodingTexture2D. Every report with a screenshot leaks a texture, so I destroy it once encoding finishes. The file is already written by then. The test should fail an upload, click Submit again, and check that the screen shows "UploadingMessage: Uploading..." and not "Upload failed". It should then check that Escape still closes the reporter and time scale returns to 1.